The example command-line caller can exercise date formatting, DGI timestamps, currencies and mail import. It has no way to look up a stored electronic invoice, so nobody can check from the command line whether a given invoice key is in the database or what it holds. Add a `factura` command. It takes a company id, a registration date and a header id, says whether the invoice exists, and if it does, prints its main fields: series, number, currency, total and receiver name.

The example program switches on args[0]. Each case calls one generated program and prints a line. The default case prints a usage string and returns 1. The business component facturaelectronica_bc already has ScanKeyStart0173. It runs cursor 39 with A1EmpresaId, A2FEFechaAlta and A3FECabId and sets RcdFound73. I plan to construct it with a new GxContext and set the three key attributes from args[1..3]. FEFechaAlta goes through DateTime.Parse with the invariant culture, as the date case presumably does. Then I call ScanKeyStart0173. I always print RcdFound73. When it equals 1, I print A5FEIDDocSerie, A6FEIDDocNro, A34FETOTTpoMoneda, A48FETOTMntTotal and A28FERECRznSocRecep. I use the scan rather than a full Load because the scan only reads the row and does not run the transaction's other logic. That still needs a look, though.

The guard only checks args.Length > 1. So "factura" with fewer than four arguments will throw on args[2] or args[3], and bad numbers or dates will throw on parse. I'll accept that for an example tool. The usage line also needs the new form. A test should insert one row and check that scanning its key gives RcdFound73 == 1 with the expected fields and the null flags set for empty columns. It should also check that a different FECabId gives 0.